The site-data entry points in mnd_module1 cannot be called from outside this assembly. get_meteo_etu_d is declared Friend, as are its siblings for hourly, three-year, minute, spectral and plane data. We want to call these generators from our own application against the compiled library, without copying code or adding a wrapper project. The daily function, which returns the 15 × 367 table, needs to be reachable from outside like the others.

get_meteo_etu_d is declared Friend inside mnd_module1, so only code in the same assembly can call it. It returns an mnd_class1.f367_15s. Per its summary, columns 0 to 364 hold one value per day, column 365 the reference years, and column 366 the yearly values with the error code in fd(0, 366). External callers cannot reach it, and that is the whole problem. The sibling generators (get_meteo_etu, get_meteo_etu3, get_meteo_etu_min, get_meteo_h, get_meteo_pvscout, get_meteo_spectral, get_meteo_tiltmove, get_meteo_elranex_m, get_meteo_elranex3_m) are being widened at the same time, so the daily one should match.

I'm changing only the access modifier to Public and leaving the signature and body as they are. A separate public facade would mean repeating a nineteen-parameter list that would have to be kept in step by hand. The module is already Partial Public, so the function becomes visible outside the assembly. What I still need to check is mnd_class1.f367_15s: if that type is less accessible than Public, the compiler will reject a Public signature that exposes it. A test should call get_meteo_etu_d from a separate assembly and confirm it compiles and returns the 15 × 367 shape.